Animals keep hurting the player after they should have stopped. A crocodile that starts running, walking or swimming keeps its one-second attack loop going, and a hit that is already on its way still lands after the attacker dies or the player gets away. Four orcs spawned next to the player, two killed and two moved far off, should leave the player at full health. The job tests should also cover a few nearby behaviours: pressing Run twice, an animal settling back into "littleMove", the health bar finishing its animation, shooting a second soldier, and shooting the drum.

Croc_Animator's Attack re-invokes itself every second. Its doc comment says Run, Walk and Idle never cancel it and only Death does. Death calls CancelInvoke("Attack"), which removes only invokes of that name. So a crocodile that switches to run, walk or swim keeps biting on schedule, and any other pending invoke, probably the delayed hit itself, survives death. The fix I want is a plain CancelInvoke() in the run, walk and swim branches and in Death, so nothing queued on the animal outlives a change of state. I prefer clearing every invoke over adding more named cancels, because naming them one by one is exactly how the delayed hit got missed. I will update the doc comment to match. Other animal scripts probably use the same Invoke pattern, and I still need to look at them, including the orc, because the new test uses orcs.

The test for this spawns four orcs from the OrcGenerator pool around the player and first moves every existing animal 300 units away so none of them interfere. After half a second it kills near0 and near2 and moves near1 and near3 24 units off. After waiting 3 seconds the player's health must still be exactly 100. Both ways a hit can go stale, the attacker dying and the target leaving, are covered by one assertion.

The other checks pin down nearby behaviour. After idle1, moving test0 away and the player back, then waiting 4, test0 must play "littleMove" again. Pressing Run twice must still leave the running sound playing. Two seconds after ReduceHealth, the health bar fill must equal (before - 5)/100 to three places, so the animation actually finishes. Shooting soldier4 must remove it. Shooting the drum twice must start sfx.